The main menu has a sound toggle button, but pressing it does nothing. Players have no way to mute or unmute the game from the menu. Pressing it should flip sound on or off, and the choice should be remembered across sessions.

In Awake, the main menu hooks OnClicked only for buttonPlay and buttonMoreGames. buttonToggleSound is never subscribed, so clicks on it go nowhere. AudioManager already does the work I need. Its SoundEnabled property reads and writes a PlayerPrefs flag, and it defaults to on. Its Volume property is separate, and per its own comment, setting SoundEnabled leaves Volume alone and the menus set it. At wake-up it derives Volume from the saved flag. That comment tells me where the volume update belongs: in the menu, right beside the flag flip.

So I'll subscribe the button in Awake and add a handler. The handler takes AudioManager.Instance, inverts SoundEnabled, then sets Volume to 1 or 0 to match the new value. Instance is assigned only in the manager's Awake, and the Boot scene creates it. A click from the menu should therefore find it non-null, though I haven't guarded against null.

A test should check three things. One click turns on into off with Volume at 0. A second click restores on with Volume at 1. The flag should read back the same value after a new AudioManager wakes.